When a test calls a form's private handler through the reflection helper and the handler throws, the rethrown exception carries a stack trace that starts at the helper. Tests need to check where an error came from, for example that a failed copy stops with the image save's own error.

The helper finds a method by name and parameter count and calls it with MethodInfo.Invoke. It unwraps the TargetInvocationException with `throw e.InnerException`. That keeps the exception type, which is why Assert.ThrowsAny still works. But throwing an existing exception object resets its stack trace to the helper's own frame. A test that asserts the trace contains System.Drawing.Image.Save, after the copy folder has been pointed at a folder that does not exist, therefore cannot pass, because the frames that show the save failing are gone.

I want to keep unwrapping the exception, since callers expect the real exception type and not the reflection wrapper. So I capture the inner exception with ExceptionDispatchInfo and rethrow it, which keeps the original frames. C# does not treat Throw() as ending the catch block. The compiler accepts it anyway because the method already ends in a throw, and that fall-through never runs. The new test for the missing write folder pins this down by checking that Image.Save is in the trace.